The scale-bar and colour-map code does needless work. Each scale draw creates a full-size bitmap that is never disposed and probably never used. Each rotation allocates a full-size integer array and then discards it at once. Many numeric expressions are cast to float and then rounded or assigned straight back, which clutters the arithmetic and can move a rounding boundary. I want this cleaned up so that repeated redraws and rotations stop wasting memory and GDI handles. Drawn output, colours, bar lengths and rotated maps should stay the same.

There are three kinds of waste. In `scalemake`, the method builds `Bitmap bmp = new Bitmap(txtsize.X, txtsize.Y)` on entry. I expect the method draws through its own `Graphics g`, so this bitmap probably serves no purpose, and since nothing disposes it, every redraw leaks a GDI bitmap until the finalizer runs. Before I delete the declaration I still have to check the rest of `scalemake` for any read of `bmp`. The compiler will catch that anyway, because removing a used local breaks the build.

In the rotation code, both the method that returns early when `PictureBox1.Image` is null and `cwrotation` do the same thing. They declare `tmap = new int[sw.X + 1, sw.Y + 1]` and overwrite it on the next line with `tmap = textmap`. The first array is garbage as soon as it exists, and for a large map that is a sizeable allocation on every rotation. Binding `tmap` straight to `textmap` keeps the same meaning. `tmap` still holds the old map, and `textmap` is still replaced by a fresh `new int[sw.Y + 1, sw.X + 1]` before the copy loops run. So the rotation loops see exactly the data they saw before.

The float casts are the part that needs care. `fs2 = (float)(10 / pu)` and its siblings only compile without the cast if the division already produces a type that converts implicitly to the type of `fs2`. So either `pu` is float or `fs2` is double, and only when `pu` is float does the cast add nothing. The build will tell me if I am wrong. `new Font("Times New Roman", (float)fs, ...)` is a plain int-to-float widening that C# does implicitly, so dropping that cast is purely cosmetic.

The colour-map expressions are the three `Convert.ToInt32(Math.Round((float)(...)))` calls on `siki * 255`, `siki * 4 * 255` and `(1 - siki) * 4 * 255`. These are not strictly no-ops. Narrowing to float before rounding can push a value that sits just below x.5 in double onto x.5 or past it, and that can change the chosen grey level or green component by one at rare inputs. I prefer rounding the full-precision product. The float round trip was never meaningful, and the clamps that follow still hold. `siki` is forced into the range 0 to 1 before `TI` is computed, and each band caps `g` at 255. Accepting a possible one-step difference at exact half boundaries seems better than preserving an artefact of the cast. The comment examples (siki=0.2 giving g=204, siki=0.9 giving g=102) still work out the same.

I am not replacing the ten duplicated `case` arms that compute `fs2` with a lookup table or a parsed number. That would be a larger refactor with its own risk around the odd padded labels such as "  1mm". The task is to remove waste, not to restructure the selector. The same goes for the long band logic in the colour map.

For tests, I want the colour-map values pinned at siki of 0, 0.2, 0.9 and 1, plus the band boundaries, checking `TI` and the RGB values per band. I also want the `fs2` result pinned for each bar label at a known `pu`, for example 500 pixels for 100μm at pu=0.2 as the comment states. For rotation, a non-square `textmap` rotated once should transpose its dimensions correctly, and a full cycle should return the original map. A repeated redraw test would be useful to confirm that handle counts no longer grow.